The presentation controllers (choreography, animation, cursor, world, tutorial, startup, camera sequence) are now reached through a `Presentation` holder instead of being addressed by bare name. Many call sites still use the bare names, so they no longer resolve and the presentation and overlay code does not build. Every call site should reach the controllers through the holder, with no change in runtime behaviour.

In this file the pawn update ends by advancing `PresentationAnimationController.AnimationSequencer`. The circling-movement setup reads `PresentationChoreographyController.MinDistanceForMovement`, calls `SmoothCurve` and clears the static `UseSegmentDeltaAngle` flag. All of these use unqualified controller names, which now probably fail to resolve because the controllers sit under a type named `Presentation`. The fix is to prefix each access with `Presentation.`. Inside namespace `Cyrotor.Mercury.Presentation`, name lookup checks the enclosing namespace first, so `Presentation` binds to the type there before it can bind to the namespace itself.

The Overlay file is the edge case. From `Cyrotor.Mercury.Overlay`, `Presentation` still means the namespace, so that call needs `Presentation.Presentation.PresentationCameraSequenceController`. I could cut the churn with `using static` directives or local aliases. Explicit qualification keeps each access obviously routed through the holder and is consistent across files, so I prefer it. The same edit is needed in the movement FSM, idle-alt delay, cursor back handlers, tutorial domain and visibility refresh code, and probably in more files. A full build should flush out any I miss.

Semantics must not move. The sequencer must still advance after the pawn update, and clearing `UseSegmentDeltaAngle` still affects every user of the choreography controller. A test should confirm that a circling pawn gets the same smoothed closed path and radius as before, and that the sequencer still processes pawn-queued work in the same frame.